Two screens fail to build because they use enum states that do not exist. FM ReprocesoController consults an embargo's initiated state, and PE CronogramaBonoController filters bond schedules by "sin generar", "generada" and "resuelta". The project needs to compile so those screens can run.

Right now EnumEstadoEmbargo has only char-coded states (Modificando 'M', Reportado 'R', Historico 'H', Confirmado 'C' and others). FM ReprocesoController asks for INICIADO, which is not among them. EnumEstadoEnCronogramaBono stops at SinAsignar, Asignado and Reportado, with values 0 to 2. PE CronogramaBonoController reads SIN_GENERAR, GENERADA and RESUELTA from it by name, probably the way EnumEstadoEnCronogramaFallo is used. I could change the controllers to point at existing members instead, but none of them has the same meaning. So I am adding the missing members and leaving the controllers alone.

For the embargo state, I can't find the char code for INICIADO anywhere. I am guessing 'I', following the initial-letter pattern of the other members, and I say so in a doc comment. That value still needs checking against stored data. For the bono states I use the next free numbers, 3 to 5, so nothing that already exists changes. A build, plus a look at how both screens persist or compare these values, should settle it.